In the request client's program code, a few spots read awkwardly. One sleep call is fully namespace-qualified while the rest of the code is not, and the process check uses a one-letter array name. I want these tidied for consistency and readability, with no change in behaviour.

The polling loop waits for the lock file by sleeping 100 ms between File.Exists checks. That sleep is written as System.Threading.Thread.Sleep, unlike the shorter style used elsewhere. I'll shorten it to Thread.Sleep. That only compiles if System.Threading is already imported in this file, so I need to confirm the using directive is there. In CheckAppRunning, the result of Process.GetProcessesByName is held in a variable named p, which tells the reader nothing. I'll rename it to processes, both where it is declared and in the foreach loop.

Nothing else should change. The poll interval stays at 100 ms. The Length check on the array, the log entry with the current process id, session id and logon SID, and the try block inside the loop all stay as they are. No new test is needed. The existing build and any tests of CheckAppRunning and the lock-file wait should still pass unchanged, and that confirms the edit is purely cosmetic.